The Dakkapel example can only print a dormer's heat-loss surfaces through Stramien.Dakkapel.DhDakkapel.GeefVerliesOppervlakken. There is no way to run the same synthetic dormer through the recipe step that materialises a dormer, so nobody can check from the command line whether that step runs on a model built like this. I want an invocation with "recept" as the first argument and the dormer kind as the second. It should run the materialisation step on the standard dormer (2000 x 1500 x 1200, pitch 45) and print the step's result, its message and how many 3D items the output geometry holds.

Today Run treats args[0] as the dormer kind and parses every later argument as a double. It builds a dormer with Maak and hands it to DhDakkapel.GeefVerliesOppervlakken together with an empty DhGeOppervlakken and a fresh DhGeTransformatie, then prints the surfaces. Parts of the dormer come from Deel. Each part instance gets its part definitions plus a "dikte" double item set to 50.0, and nothing else. That is enough for the heat-loss calculation, which only needs thicknesses and geometry of the outline.

The recipe path is different. FenteNia.DhReOperatieDakkapelMaterialisatie works on a DhReRuntimeRecept whose variables name the dormer instance, the dormer type (under TypeDakkapel) and an output geometry variable (under DhgUit). I'll put the setup in a public helper, Voer(kapel, soort), so other examples can reuse it. The helper first has to call Stramien.Dakkapel.DhDll.Opstarten so the handler is registered. It also sets a log directory under the temp path, because the step probably logs through DorviNo.DhDbLog. Then it adds the three variables, with the instance under the name "InstantieDakkapel", and calls VoerUit. Run branches on args[0] == "recept" before any number parsing. If it didn't, args[1] (the kind) would be fed to double.Parse. The branch uses fixed dimensions rather than parsing more arguments: it passes 2000, 1500, 1200, 45 and 600 to Maak. The result line prints Resultaat.Resultaat, Resultaat.Melding and the Model3D count of the DhGeGeometrie in the DhgUit variable. All three use null-conditional access, so a step that fails or leaves the output empty still prints a line instead of throwing.

I could have built only the recipe and left the part instances alone. But materialisation probably writes drawn geometry into each part, and a part with no geometry item would make it fail in a way that tells us nothing about the real logic. So Deel also defines a "geometrie" item of type DhGeometrie on a fixed Guid and starts it with an empty DhGeGeometrie. That keeps the heat-loss path as it was, since it only adds an item it doesn't read, and it gives the recipe step somewhere to draw.

The materialisation draws in named sections: wand, dak, dwarsdoorsnede and plattegrond. The section-name switch in the geometry library throws "Ongeldig snedetype" for kinds it doesn't know, so those four SnedeType values need cases there that return their names. Without them the step throws before producing anything. Whether more section kinds are used somewhere still needs a look.

On edge cases: calling Run with no arguments already throws on args[0], and that stays unchanged. With "recept" but no kind, args[1] throws too. That's acceptable for an example. An unknown kind goes straight into the TypeDakkapel variable, and the step's own result and message should report it. Because Opstarten runs on every Voer call, it should probably tolerate being called twice. I still need to check that.

For a test, I'd run "recept" with each supported kind and pin down that the result reports success and that the Model3D count is non-zero. I'd also confirm the old numeric invocation still prints the same surfaces, now that the parts carry a geometry item.